Opening a driver card file that is cut short (it ends before the identification block, or partway through a block) should not break the viewer. Every screen should still open. The blocks read before the cut should be shown, and the screens whose data never arrived should stay empty. A damaged or partial download should still be viewable, not lost.

In this file the screen-opening methods call their write or parse step unconditionally. The driver activity screen runs ReadDriverActivityData(driverActivity) before CreateDriverActivitydataScreen. The holder identification screen calls WriteHolderIdentification(this), and the card identification screen calls WriteCardIdentification(this). When the file stops early, driverActivity, driverCardHolder/workshopCardHolder or cardIdentification are probably still null, and those calls then fail. The reader's loop is also being bounded so that it stops at a block the file cuts off. Because of that, these fields really can stay null.

I will keep creating each screen so that the set of screens matches a full file. I will only skip the data step when the field behind it is null. Without activity data the day list stays empty, and the identification screens show blank fields. For the holder screen I check both holder kinds, because either one can feed it. The same null checks are also needed in DriverInfo, in Add2Database and in the treeView add. A test should cut driver_card.ddd before the identification block and check that the same screens open as for the full file.